When someone picks an attached picture in the Attachpicture window under Mono on Linux, the large preview probably never appears. The other picture viewers convert the server path to the local form before loading, and this window does not. The preview should load on Linux as it does on Windows, so desk staff can check a picture and its caption before sending.

Today the selection handler takes the stored path from attachpicpath and upper-cases it. It swaps \CENTERSTORIES for \PICTURES\LARGE and hands changepath.Add_ServerName(path) straight to Pbattachpic.LoadAsync. Elsewhere, every LoadAsync for the scanner viewer wraps the server-named path in changepath.pathchnage. That is probably what turns a Windows-style path into one Mono can open. Without it, the load here fails. Because LoadAsync returns at once, the surrounding Try never sees the failure, and the box just stays empty. The fix is to route the path through pathchnage the same way, not to write a separate Linux branch in this form.

While here, the list fill passes the raw processimagepath row value, an Object, into pathchnage. Making it .ToString turns the conversion explicit. A DBNull path then probably gives an empty name instead of a cast error. attachpicpath and piccaption still get the raw values in the same row order, so indexes stay aligned. A test should select a row, pump until Pbattachpic.Image is set, and check that txtcaption shows that row's caption.